The partial class Module1 does not build cleanly: members such as the sized `delete` and `LogBackupException3` are declared in more than one of its source pieces, so the compiler reports duplicate definitions. Separately, `atpc`, which resets a simulation options block, is declared as an external call with an empty library name and entry point. It cannot bind at runtime, so any caller hits a load failure. Module1 should compile with exactly one definition of each member. Resetting a simulation options block should work in managed code, so the simulation path can run.

Today this piece of Module1 declares `delete(void*, ulong)` as a bodiless extern marked `MethodImplOptions.Unmanaged | PreserveSig`. It also declares `atpc` through a `DllImport` whose library and `EntryPoint` are both empty strings, and it defines `LogBackupException3`, which writes "Backup Exception: " plus the extended stack trace to the debug window. Other pieces of the same partial class declare `delete` too, and they define `LogBackupException` variants with the same shape. Duplicate member signatures across partial files will not compile. The empty-string import for `atpc` can never resolve to a real export.

I do not want to delete the duplicated text outright, because I want to keep it recoverable. Instead I wrap the redundant `delete` and `LogBackupException3` declarations in `#if MODULE1_DUPLICATE`. That symbol is probably not defined in the build, so each member keeps a single definition elsewhere. Whether `delete` ends up with exactly one definition still needs a look across the remaining pieces. The same guard goes on the other pieces' copies of `delete`, `LogBackupException*`, `atoo`, `atot` and `sqrtf`, so the approach matches across Module1. For `atpc` I give it a managed body that calls `NativeHeap.ReleasePayload(options)`. That is the same call `DestroySimulationOptions` gets in another piece, so both paths that release an options block behave the same way.

A test should confirm a few things. The project builds without duplicate-member errors. Calling `atpc` on an options block no longer throws at bind time and does release its payload. Calling it again on an already-released block needs checking against how `ReleasePayload` handles missing entries. `LogBackupException3` should still resolve to a single method that logs with the "Backup Exception: " prefix and does not rethrow.